The StringEffect constructors chain to another overload with a null explicitly cast to Game.GameData.AttackBaseGameData. The same cast-heavy style runs through the codebase and makes simple calls hard to read. I want these redundant casts gone, with overload choice and runtime behaviour exactly as before.

The single-argument StringEffect constructor forwards to this(effect, (Game.GameData.AttackBaseGameData) null, true). The six-argument overload that takes defense types and an accuracy bonus forwards to this(effect, (AttackBaseGameData) null, hostile, secondary), then sets OverrideDefenseType and OverrideAfflictionDefenseType, mapping DefenseType.Count to DefenseType.None. The cast only tells the compiler which overload a bare null should bind to. If the (string, AttackBaseGameData, bool) and (string, AttackBaseGameData, bool, bool) targets are the only candidates at those arities whose second parameter can take null, the cast is noise and plain null resolves the same way.

That condition is the real risk. If another StringEffect overload has a reference-typed or nullable second parameter and the same trailing bool signature, removing the cast makes the call ambiguous or binds it to a different constructor. Before dropping it, I need to check every StringEffect constructor's signature. Where a collision exists, the cast stays. I am making the same cleanup across other files, such as redundant enum casts, object boxing casts and DataObject null comparisons. No behaviour should change, so a clean compile plus existing tests confirming each constructor still sets the same fields is enough to pin it down.